The standard-material and model-list code in the caDiy3D window refers to its localized strings through a bare `Resources` name. From inside the window class, that name is probably not reliably the project's string table. The material-density lookup and the delete-confirmation and "preset only" message boxes depend on these strings. I want every such reference, here and in the other window files that do the same, to clearly use the project's localized resources. The project should then build cleanly, and users should see the correct localized titles and messages and get the right steel, aluminium and tube handling.

This code runs inside the window class, since it passes `this` as the owner to `CustomMessageBox.Show`. It reads localized strings through a bare `Resources` identifier: the steel and aluminium group names, `grpdiyMatTube`, `MainWindowStandardmsgDeleteconf`, `MainWindowStandardmsgPresetOnly` and the `mainmsgTtlConf` title. Inside a WPF window, a simple name like `Resources` is probably looked up as a member first, which would give the inherited `Resources` dictionary on the element rather than the generated string class. Depending on the `using` directives, the name is at best fragile and may not compile at all.

The fix is to spell the string class out as `Properties.Resources`. The code sits in `namespace caDiy3D`, so that name reaches the project's `Properties` namespace without any new import. A `using` alias named `Resources` is another option, but I don't think it helps: member lookup on the class still happens before aliases, so the inherited property would still hide it. Renaming the string class would be far more invasive. Qualifying each use is explicit and does not depend on which directives happen to be present.

Behaviour must stay exactly the same. The density branch compares `splitName[0]`, the first space-separated word of `matInfo.Group`, against the steel and aluminium names and sets `Weight` to 7.8 or 2.7. Tubes are matched on the whole `Group` string instead. These comparisons still go through whatever culture the resource class is set to, so they only work while group names use the current language's strings. I am not changing that here. The delete path is the same: a tree item or model-list item asks for Yes/No confirmation with a warning icon. `eTypeOther` and `eTypePolygon` items only get an OK/Stop notice and return without deleting.

The same bare references appear in other window files: the standard-set rename and export code, the standard-edit duplicate-name check and density code, and the scene-loading and tooltip code. Those need the same treatment, so I'll search the whole project for any remaining bare `Resources.` in C# code, leaving XAML resource lookups alone. The main check is that the project builds. After that, confirm by hand that the delete confirmation shows the item name and the translated title. A polygon item should show the preset-only message and survive. New steel and aluminium materials should get 7.8 and 2.7, and tube materials should still go through the tube weight path.